The recursive visual-tree helper FindVisualChild misspells its parameter as "depencencyObject". The typo makes the code harder to read and search. It should be spelled correctly, in line with the other misspelled-identifier cleanups across the project, such as "boderiline" in the report code. Behaviour must not change.

FindVisualChild<T> takes a DependencyObject and returns null if it is null. Otherwise it walks the children from index 0 up to VisualTreeHelper.GetChildrenCount and returns the first child that is a T, recursing into each child along the way. The parameter name "depencencyObject" is a plain typo. It appears in the signature and in three places in the body: the null check, the count call, and GetChild. The doc comment above the method doesn't mention the parameter name, so nothing there needs changing.

I'll rename it to dependencyObject everywhere inside the method in one pass. The method is private and the parameter is only used positionally, so no caller should need touching, though I'll quickly check for any named-argument use. The recursion and null handling stay exactly as they are. Since nothing behavioural changes, compiling is the real test. At most, a check that the first match found in the visual tree is still returned.